When a logical expression command item has no definition, or its definition is not a logical expression command, evaluation crashes with a NullReferenceException. The same happens when an evaluation exception is caught and leaves no result. Each such item should instead get a Bad status under its own name, and processing should go on.

Today the loop asks the configuration for the item's definition and casts it with "as" to LogicalExpressionCommandDefinition. It then reads the definition's Children right away. If the name is unknown or the definition is of another type, the cast yields null. That access throws a NullReferenceException, which only the finally block sees before it escapes the loop. The catch block handles the typed exception. It logs it and takes the DiagnosticInfo, but it leaves result unset, so the caller gets nothing usable for that item. I add a null check that builds an ItemValueResult with StatusCode.Bad and the item's Name, then continues. I prefer this to catching NullReferenceException because it states the expected case directly and avoids logging a normal misconfiguration as an exception. In the catch block I set result from e.StatusCode and item.Name.

One thing to check: "continue" still runs the finally block. That block probably stores result, so the Bad entry should be kept. A test should pass an unknown name, a definition of the wrong type, and an expression that throws. It should assert a Bad result or the exception's status code with the correct Name, and that the remaining items are still evaluated.